The heroes' normal attacks (SkillData_C rows 1 and 2) take their cool-down from formula 2, which is not meant as an attack timing. Each normal attack should instead wait a clear one-second cool-down between swings, so combat pacing is predictable and tunable.

Both normal-attack rows in SkillData_C, IDs 1 and 2 (both hitting via ActionDataID 1001), set CoolDownFormula=2. That reuses formula 2 for attack timing. I don't want to assume what formula 2 evaluates to or who else uses it, so I won't edit it. Anything sharing it would change too, and that probably still needs a look. Instead I give the attacks a formula of their own. I'll add a FormulaData_C row with ID 5 and values "1 1", which the comment describes as one second (CoolDownSecs), and point both skill rows at CoolDownFormula=5.

ID 5 must not collide with an existing FormulaData_C entry, and I need to confirm the columns really read as a constant of one. A test should load the tables and check two things. Skills 1 and 2 both resolve to formula 5. Evaluating that formula gives a one-second cool-down, so a second attack issued within that second is rejected.